Picking a position coefficient by clicking one of the labels for it (surrounded by taller objects, same or lower height, isolated, isolated on a hilltop) changes the structure, but the control never reports that the data was modified. Any owner relying on that notification, for example to mark the document dirty and prompt before closing, misses the change. Clicking these labels should signal a modification like other edits do.

Each of the four label click handlers, including lblAlto_Click, lblIsolato_Click and lblSopraelevato_Click, sets struttura.CoefficientePosizione to one of the Struttura.CoefficientiPosizione values. It then calls LoadData() to refresh the display and stops there. The control has an OnModifiedData method taking a ModifiedDataEventArgs, probably the same path other edits use to tell the host that something changed. These handlers skip it, so a position change made only through the labels is probably invisible to whatever tracks unsaved changes.

The smallest fix is to call OnModifiedData(new ModifiedDataEventArgs(true)) in each handler after LoadData(). That way the notification comes only after the display shows the new value. I could move the notification into LoadData, but that method also runs on initial population and would then flag freshly loaded data as modified. Clicking the label that is already selected will still raise the event; that is harmless. A test should click each label and check that the coefficient is set and that ModifiedData fires once with a true flag.